Printing a multi-block saw report leaks GDI resources. On every pass the routine creates new title, field and note fonts and drops the previous ones without releasing them, and the pen is never released either. Long reports or repeated printing pile up undisposed handles. Every font and the pen should be released once used, and the printed output should stay exactly the same.

In the block loop, fontObj is reassigned three times per pass: 13-point Arial for the title, 10-point for the heading and value boxes, and 9-point for the note. Each assignment orphans the previous Font, and penObj is never released after the loop. The fix is to dispose fontObj right before each reassignment and to dispose both fontObj and penObj once the loop ends. I could wrap each font in a using block instead, but the code deliberately carries one variable across the title, field and note sections. The note font also relies on ordering: WrapString measures with the 10-point font before the switch to 9-point. Disposing in place keeps that order and keeps the font used for measuring. Disposal at the top of the loop assumes fontObj is already a live Font before the first pass. That probably holds, but I still need to check it.

The band saw print routine has the same pattern and gets the same treatment. A test cannot easily observe handle counts. The useful check is that reports with wrapped notes still render and still differ when their text differs. That confirms measuring and drawing do not touch a font that has already been disposed.